In the beacon scan list, every row shows the same name and background colour: whichever the last cloud lookup returned. With several beacons in range, each row should show its own beacon's name and colour. Otherwise the list mislabels beacons and users can't tell which is which.

Today `BeaconscanActivity.beacon_name` and `bg_color` are single static values. The cloud callback overwrites them, and `Display` reads them for every row, so the last response wins for all beacons. The activity is switching both to dictionaries keyed by "uuid:major:minor". In `Display` I build the same key from `beacon.ProximityUUID`, `Major` and `Minor` and look up the name and colour with `GetValueOrDefault`. That needs `System.Collections.Generic`. I could store the values on the beacon or in the adapter instead, but the statics are already how the view holder reaches cloud data, so keying them is the smallest change.

Until a beacon's cloud info arrives, the lookup returns null for the name and a default `Color` for the background, so the row starts blank rather than taking another beacon's values. Both sides must format the key the same way. Whether `ProximityUUID` and `info.Uuid` turn into identical strings (case, dashes) still needs a look. A test should have two beacons with different cloud info show different names and colours, and a beacon without cloud info show neither.